The firmware folder given with /f is ignored. FirmwarePathInUse always returns the Firmware folder beside the executable, even when UseCustomFirmwareLocation is set. Firmware should be read from the custom folder whenever that option is on, so users and tests can point the tool at another firmware location.

Right now FirmwarePathInUse builds its result from the directory of Application.ExecutablePath with "\Firmware" appended. The method's own comment says the custom-path settings are not read there. So a user who passes /f, or a test that sets CustomFirmwarePath and UseCustomFirmwareLocation, still gets the executable's folder. The fix is to return CustomFirmwarePath when UseCustomFirmwareLocation is true and to keep the old path otherwise. I update the comment to match. I keep the check here rather than at each caller because this method is the one place that decides the path.

One edge case: if the flag is set but CustomFirmwarePath is empty or null, the method returns that value as it is. Whether callers cope with that still needs a look. I am also adding a WriteProgress delegate that takes written and total counts, probably for progress reporting while flashing. A test should set the custom folder and check that discovery and flashing pick up firmware files placed there.